The call-home client misbehaves in a few places. Responses from the server checks are never closed, which can tie up connections across repeated calls. When breach-data retrieval keeps timing out, the batch size halves until it reaches zero, and then the loop spins forever without making progress. It should give up and report a communication error like any other failure. The EEC host setting also breaks if it ends with a forward slash, because only backslashes are stripped. A trailing slash should be tolerated so that a URL is not malformed.

Today the two status checks call GetResponse, compare the status code (Accepted in one, NoContent in the other) and then drop the HttpWebResponse without closing it. The breach-data loop behaves the same way, even on non-OK batches where it just advances by step. Undisposed responses keep the underlying connection busy, and with the default per-host connection limit, later requests can stall. I'll close each response right after I read what I need from it. A using block would be tidier, but a plain Close after the status check is enough and keeps the structure as it is. One caveat: if something throws between GetResponse and Close, the response still leaks. That is no worse than now.

The timeout branch in the retrieval loop halves step and retries from the same index. Integer division takes it to 0. From then on, last += step never advances, and the do/while on last < domains.Length has no exit except abort or another error, which is really an infinite retry. When step hits 0 I'll take the same path the other error branch takes: raise CommunicationError with the exception, null out jsonObjects and break. RetrievalCompleted still fires after the loop. Callers that see a null result should already handle it from the existing error path, though that is worth confirming. A test should force repeated timeouts and assert that the loop ends, the event is raised and the result is null.

For the EEC URL, I'll trim both '\\' and '/' before I prepend https:// and append /v1/analysis. The setting must still be a bare host, because a scheme inside it would still double up. I'll update the comment, and a test should cover a host given with a trailing slash.